Several bonus-game scripts use vague local names such as temp, xy, list, prefab and r, and some names shadow a field or misname a config as a tween. This makes the hit, spline, hole and score-animation code harder to read and review. Rename these locals so each name says what the value holds, with no change in behaviour.

In AnimateHit the matched TargetHitArea is held in a local called temp, and the random unit direction is held in xy. Names like these hide what the values mean. The doc comment even has to explain that temp stays null when no hitAreas entry matches, which makes the later radiousStart/radiousEnd read throw. I rename them to targetArea and direction, and update the comment so it names targetArea. I leave the null case alone: it is behaviour, not naming, and this is a naming pass only. The same applies to rotatedArea and spawnPosition, which already read well.

The related scripts get the same treatment. The spline points become pathPoints, and the instantiated particle object becomes winParticles. In inRange, ball and r become ballPathLocation and holeCenter, and its comment is updated to match. The local that shadowed this.scoreTextObject becomes winPanel, and the GoTweenConfig is now called a config. I must not rename anything that is looked up by string, such as displayedScoreProp or the displayWin property that a tween drives by name. A test for AnimateHit should show that hits still land within each ring band, and the rest of the bonus behaviour should stay the same.